The Kimoji payment code is hard to follow because many locals have meaningless names such as num, text, list, item, value, request2 and ex2. Anyone tracing a purchase must work out from context which integer is the product type, which string is the purchase callback address, and which value is the SDK result code. I'd like these locals renamed to say what they hold, so the purchase, claim and success flows can be read and reviewed easily. Behaviour, stored preference keys and what is sent to the SDK and server must stay exactly as they are.

The class handles the whole Kimoji purchase path. DoClaimTransaction fetches uncollected records. The purchase routine stores the transaction id, a product type code and the product setting id in PlayerPrefs, then calls KimojiSdk.instance.Purchase. OnTransactionSucceeded builds the reward list and collects the transaction. getSdkMessage checks the RCODE. The logic is sound, but its locals carry placeholder names. In the purchase routine, an int called num is set to 1 by default, 2 for PayPack, 5 for PaySubscribe and 6 for PayPeriodPack, then written to "product_type". A string called text is the payment domain or API_MAIN_DOMAIN with "api/" and APIPath.KimojiPurchase appended, and it is passed to Purchase as the callback address. In OnTransactionSucceeded, item is really the COID read from the response, and list is the reward list. In getSdkMessage, value is the RCODE.

Those names are the whole problem. Nothing is functionally wrong, but a reader has to re-derive every variable's meaning. In OnTransactionSucceeded it is worse: a local string called item sits next to the paidedItem field, and the purchase routine has a parameter also called item. So I'm renaming by meaning: request2 becomes request, num becomes productType, text becomes callbackUrl, item in the success handler becomes transactionId, list becomes rewards, value becomes rcode, and the catch variable ex2 becomes ex.

I'm keeping this to local renames only. I could also pull the product-type mapping into a helper or replace the literal codes with named constants, and the repeated ContainsKey-then-index lookups suggest TryGetValue. But each of those changes structure, and a reviewer would have to confirm equivalence. A pure rename can be checked at a glance, and it leaves the PlayerPrefs keys ("transaction_id", "product_type", "product_setting_id"), the numeric codes and every call argument untouched.

The one rename that needs care is ex2 to ex. Inside the same routine, the CallBackErr action delegate already takes a parameter named ex. The delegate and the catch block are sibling scopes, and neither encloses the other, so C# should accept the same name in both. The compiler will confirm that. I also need to make sure transactionId in OnTransactionSucceeded doesn't clash with anything visible there. The purchase routine has its own transactionId local, but that is a different method, and the field is called currentTransactionId. DoClaimTransaction has no other request local, so dropping the 2 suffix is fine. Each rename has to reach every use: productType in the SetInt call, callbackUrl in the Purchase call, rewards in PurchaseFinish, transactionId in CollectTransaction, and ex in both the log line and action(ex.Message).

Nothing else in the project should need to change, because every renamed identifier is a local or a catch variable. No field, parameter or public member is renamed, so callers are unaffected. It is still worth a quick search to confirm nothing outside this file reflects on local names, though that would be unusual.

Testing is mostly a matter of confirming sameness. The build must succeed, especially around the ex scope. A purchase of each kind (gems, pack, subscription and period pack) should store product_type values of 1, 2, 5 and 6, and should pass the same callback address to Purchase as before. A success response should still report the same rewards to PurchaseFinish and collect the transaction by its COID. An RCODE of "0000" should still take the success branch in getSdkMessage.